Two test classes, StageFlowTests and StageModeTests, each keep their own private copy of the "start stage n from a fresh title" helper, and the copies have drifted. Tests should share one consistent way to get into a stage with its board settled, so they behave alike and stay in step.

Right now StageFlowTests and StageModeTests each define a private PlayStage. Both click Title/Play, call SetStageRecordsTo(n), refresh MapPanel and click through to the stage's Play button. They differ at the end. The StageFlowTests copy waits until GameTimePlaying() and Settled() are both true, with a limit of 10. The StageModeTests copy waits only on GameTimePlaying() and then does Player.Wait(1). I want one protected PlayStage on GameTest, since that base class already owns Settled(), Do and WaitUntil. I'll use the settled version, because a board still in motion makes cube assertions unreliable.

The StageModeTests copy had that extra Player.Wait(1) for a reason. The top banner slides in, and TheBannerCountsTheTargetAndMeetingItWinsTheStage reads Game/TopBanner right after PlayStage. So that test needs its own one-second wait, and I'll leave the base helper free of it. After that I'll delete both private copies. Then I need to check that the banner test still sees the "before" text, and that the StageFlowTests cases behave as they do now.